The hub's status-change method takes a parameter named `stats`, but it carries a broadcaster status and not statistics. The misleading name makes the code harder to read. It should be renamed so it says what it holds, and the behaviour should stay exactly the same.

Right now `ChromaBroadcasterStatusChanged` takes a `ChromaBroadcasterStatus` named `stats`. It copies `_context` into a local `context` and forwards the value to `Clients.All.OnChromaBroadcasterStatusChanged`. If no client has connected yet, the null-conditional drops the call. The name `stats` suggests statistics. It is probably a shortened or mistyped "status", and it clashes with the type and the method name. I'm renaming it to `status` in the signature and at the one place it is used. This is part of a wider naming cleanup that also fixes `_connnectedDevices`, the registration variables, and the `app` local in `ChromaBroadcaster.Equals`.

Nothing about how the method runs changes. The local-copy pattern and the null guard stay as they are. The one thing to check is whether any caller passes this argument by name as `stats:`. If one does, it has to be updated, or it will fail to compile. I'll search for that before building. A test does not need anything new. Existing tests should still show that status reaches all clients once a context exists, and that nothing is sent before that.